The server answers cross-origin callers in two separate request handlers, and each carries its own copy of the origin check: a request whose Origin header names another site gets 403 and is closed, while requests without an Origin, or from the server's own origin, go through. Keeping two hand-written copies invites them to drift apart. Keep one shared check for both handlers, with exactly the same outcome for every request, so that later changes to the rule land in both places at once.

Today both `Process` and the second handler further down read the `Origin` header and build the server's own origin with `Request.Url.GetLeftPart(UriPartial.Authority)`. If the header is present and differs, they set status 403, close the response and return. Otherwise they fall through, and the OPTIONS branch uses `ownOrigin` as the value of `Access-Control-Allow-Origin`. The two copies are line for line the same, and that sameness is the only thing keeping their behaviour equal.

I am moving the check into one helper on `HttpServer`. It must be static and internal, because the second handler calls it as `HttpServer.RefuseForeignOrigin`, probably from another class in the same assembly. Both callers still need `ownOrigin` after the check, so the helper returns a bool meaning "refused, stop now" and hands back `ownOrigin` through an out parameter. Returning the origin string with null meaning refused would also work, but it mixes two meanings in one value and reads less clearly at the call sites. The early `return` stays in each caller, since a helper cannot end its caller's method. The helper sets the status and closes the response, so callers must not touch the response once it says true. The `Access-Control-Request-Headers` read above the check and the OPTIONS handling below it stay as they are.

The behaviour must stay the same. A missing Origin passes, and so does an exact match. The comparison is still a plain, case-sensitive string equality. A test should send each handler a request with a foreign Origin and expect 403. It should send one with no Origin and one with the own origin and expect each to go through. An OPTIONS request should get back `Access-Control-Allow-Origin` equal to the own origin.